In this volume handler, the variable named `maxEpoch` does not hold an epoch number. It holds the volume image entry with the highest epoch, and it sits right next to `maxEpochNumber`, so readers easily mistake one for the other. Rename it so the code reads correctly, with no change in behaviour.

The code filters the volume images to those whose Id starts with `targetVolumeId`. It sorts them numerically by the epoch parsed out of the Id using `GetEpochFromRpId` and `uint.Parse`, then takes `Last()`. That result is a whole volume image object, not a number, yet it is called `maxEpoch`. On the very next line the real number is parsed from its Id into `maxEpochNumber`. Having two names that both suggest "the epoch" for values of different kinds is the confusion to fix. I'll call the object `newestVolumeImage`, which says what it is, and leave `maxEpochNumber` as it is.

This is a rename of a local variable only. The filtering, the numeric ordering and the exception `Last()` throws when nothing matches all stay as they are. I need to update the one later use, where its Id is read, and probably search the rest of the method for any other reference. No new test is needed beyond checking that the existing ones still pass.